In VR, the editor screen and the settings screen each search the whole scene for the navigation bar on every repaint so they can draw it. That lookup runs every frame. The bar should still be drawn in VR, without a fresh scene search each time.

Today the OnGUI of GUIEditor ends by checking GUISettingss.vr and whether the event is a Repaint, and if both hold it calls FindObjectOfType<GUINavegation>().OnGUItoTex(). GUISettingss does the same at the end of its own OnGUI. FindObjectOfType walks the scene, and it runs on every repaint while VR is on. The navigation bar is probably a single object that lives as long as the screen does, so finding it once is enough. GUIEditor already looks up TerrainControl and LineTracer in its start-up method, so I'll fetch GUINavegation there too and keep it in a field.

GUISettingss has no start-up method yet, so it needs one to cache the same reference. I'll make that Start public virtual in case subclasses need to extend it. If any class does derive from GUISettingss and declares its own Start, it must call the base one, and I still need to check that. One edge case: if no GUINavegation exists when Start runs, the cached field stays null and the VR repaint would throw. Before, FindObjectOfType was retried on each repaint, so a bar created later would still be found. A test should show that in VR the bar still draws on both screens.